Parts of the main window code use short, meaningless field names such as bjo, bjk, bjx and bdd for the song overview, the song data adapter, the filter state and the ignored-song filter. This makes the filter, batch-result and ignored-songs logic hard to read and review. Readers should be able to tell from each name what it holds. Behaviour must stay exactly as it is.

In this file, selectedSongOverview returns bjo, and the comment above it refers to "bjo". CheckIgnoredSongsFilterActive passes the songs in bdd.Items when checkShowIgnored is checked. Otherwise it passes bjk.GetData() to OnFilterFinish. The batch-results code re-runs CheckFilterActive when bjx.FilterData is 0 or less, then sets bjx.DisplayBatchProcessingResults. None of these names say what they hold. The window is a partial class, so these members are declared in sibling files. In those files, bjo becomes songOverview, bdd becomes ignoredSongFilter, and the filter state is referred to as filterState. In this file I only switch the references over to the new names and fix the comment.

Adding more forwarding aliases like the existing bjd and bjr would just keep two names for one object. I would rather rename each member at its declaration and drop the aliases. Because the members are declared in other partial files, every use of bjk, bjx, bjo and bdd across those files has to move at the same time. A leftover use would break the build rather than change behaviour, so a full compile is the main check. No logic changes, including the `<= 0` condition and the order of the two steps, so existing tests of the ignored-songs toggle and the batch-result display should still pass unchanged.